The schematic writer spells the name of the library that holds our own drawn device symbols as a bare string in two places: once when listing library files and once when saving libraries. Nothing ties that text to the code that makes those symbols, so a typo or rename could silently drop them from output. The helper that looks up a stock KiCad Device symbol for a part is also named `KiCads`, which reads poorly. I want one source of truth for that library name and a clearer lookup name. Output must stay exactly the same.

Today `LibraryFiles` and `SaveLibraries` each build a small array of `BoxLibrary` plus the literal "PCB_Trace_Device". `SaveLibraries` uses each name to pick symbols whose `Id` starts with that name and a colon, and `LibraryFiles` turns each name into a path with `SymbolLibraryExtension`. So the literal has to match the prefix on the ids of symbols made by `DeviceSymbols.Drawn`. That prefix is probably set inside `DeviceSymbols`, which still needs a look. If the two drift apart, drawn symbols fall out of the filter and nothing reports it.

The natural owner of the name is `DeviceSymbols`, since it makes those symbols. I will have it expose the name as `DeviceSymbols.Library` and use that in both arrays, rather than adding a second private constant beside `BoxLibrary`, which would just move the duplication. If `Drawn` builds its ids from the same constant, the filter and the ids cannot disagree. The value must stay exactly "PCB_Trace_Device" so file names, table entries and existing projects do not change.

At the same time I am renaming `KiCads` to `FromKiCad`, which says it fetches the part's symbol from the KiCad library. Its one call is the fallback in the symbol choosing loop, after `symbol` fails `Suits`. Any other callers still need checking. A test should pin `LibraryFiles` to the same paths as before, and check that `SaveLibraries` still writes drawn symbols under that library.